The shared event/hit-test constants are referenced everywhere through Visuelembase.Cv with opaque member names (aaz, aau, aav). This makes handlers hard to read and review. Callers should reach them through a descriptively named group with meaningful member names, with behaviour unchanged.

This method seeds result with Cv.aaz masked to 32 bits. If acf equals Cv.aau, it sets NotVisibleTest when the entry of ach at index adc equals adb. Otherwise, if acf equals Cv.aav, it checks that aci is this.Owner and that acy returns true. Nothing here is broken. The trouble is that aaz, aau and aav say nothing about what they stand for, and the same three appear in many handlers across the visuelem namespaces. I am switching these references to Visuelembase.Constants, using LevelOne for aaz, StatusNine for aau and StatusSixteen for aav.

A local alias or a comment per file would not help. The unclear names live on the shared type, so every file has to move to Constants together. Any reference left on the old Cv members would either not compile or leave a mix of old and new names. I still need to search the project for remaining Cv uses.

The values must stay identical to the old ones, and so must the 32-bit masks, the index lookup and the comparisons. A test should show that each handler returns the same result, and sets the same visibility, for the StatusNine, StatusSixteen and other event codes as before.